Several fraction and percentage calculations, including the achievement progress bar and its percentage text, cast both operands to float when one cast already makes the division floating-point. The extra casts make these lines noisy. They should be tidied without changing any displayed value.

Right now `AchievementPanel` computes `progressImage.fillAmount` and the percentage in `progressText` by casting both `ach.CurrentProgress` and `ach.MaxProgress` to float. The first cast is the one that matters. Once the left operand is a float, C# promotes the divisor, so the second cast does nothing. It also invites the wrong idea that both casts are required. I will drop only the cast on `MaxProgress` and keep the cast on `CurrentProgress`. Removing that one instead would probably turn this into integer division and snap the bar to 0 or 1.

The results do not change. A `MaxProgress` of 0 still gives infinity or NaN for the fill, as the existing comment says. The text still goes through `Mathf.Clamp` to 0–100.

The same redundant divisor cast appears in the XP bar, the experience formula and the collection slider, and a redundant cast on the dividend appears in the multiplayer score scaling, so those get the same cleanup. In each one I need to confirm the surviving operand still forces floating-point division. A test should pin a few sample ratios, such as 3 of 5 giving 0.6 and the matching "60 %" text, so the values stay exactly as before.